The header menu item "Open Outlook Data File (.pst)…" does not say that opening a .pst here is read-only. Because the item sits next to "Import .pst into Local Mail…", users cannot easily tell the two apart. The label should make the read-only behaviour plain.

In the header's left menu, AttachPstAction is built with OpenPst_Click and labelled "Open Outlook Data File (.pst)…". Right after it comes AttachPstAsEmlAction, wired to ImportPstLocal_Click and labelled "Import .pst into Local Mail…". Read together, the first label sounds like it fully opens or attaches the file, possibly in an editable way. So a user who wants to change or keep the mail may pick the wrong item. The handler's behaviour is what I'm told is read-only. I haven't checked OpenPst_Click myself, so I should look at it before promising that in the text.

The smallest fix is to change the label to "Open .pst File (read-only)…". The ellipsis stays, and the .pst wording now matches the import item next to it. I'm not adding a tooltip, a confirmation dialog or a merged menu entry, because the menu already builds plain labels through Header and NewItem.

Other places may name this action the old way, such as help text, docs or UI tests that find the item by its caption. I still need to search for them. A test should find the header menu item by its new caption and confirm that it is wired to OpenPst_Click.